The migration routine in the PST converter wizard compiles with a pile of warnings: locals that are assigned but never read, exception variables in catch blocks that are never used, and results of calls stored in variables nobody looks at. It also calls ToString on values that are already strings and wraps single string literals in needless concatenation. The noise hides warnings that matter and makes the long method harder to read. I want this method to build cleanly, with the folder creation, log output, summary message and log-file opening behaving exactly as they do now.

The method builds a destination root name from destinationTextBox.Text and the last path segment of strSourceDirectory. It then walks srcMboxFiles and, for each mailbox file, resolves or creates Exchange folders through ewsClient and this.Client before importing. Along the way it declares boolusernamecheck, folder_namecheck and strdupusername. The first two are never touched again. strdupusername is assigned in two places and never read. srctmpfolder is copied from origfolder and then ignored. Nearly every folder-resolution branch writes the return value of FolderExists into a local named flag that nothing ever checks. The code then decides what to do by testing whether the out parameter fInfo, or this.exchangeFolder, came back null. At the end it keeps the DialogResult from TopMostMessageBox.Show and the Process from Process.Start, and uses neither.

The cause is plain accumulated cruft rather than a bug. Each of these produces a compiler warning: unused local, assigned-but-unused, or unused catch variable. The redundant conversions do no harm but add clutter. Examples are ToString on strSourceDirectory and thirdName, string.Concat over a single value, and string.Concat over a one-element array of a literal. I'll also inline msvcheck straight into the AppendLogLine call.

The key point is that FolderExists must still be called. Its out argument is what the following null check relies on, and it can have side effects on the server. So I keep each call as a bare statement and discard only the bool. I considered renaming each flag to a discard, or suppressing the warnings with a pragma. A plain call statement reads most honestly here, because the code really does branch on the out value and not the return. The same reasoning applies to TopMostMessageBox.Show and Process.Start. Both still have to run, since one shows the summary to the user and the other opens the log in notepad. In the catch blocks I keep catch (Exception) rather than a bare catch. That way the exception filter is visibly unchanged, and only the unused name goes away.

For the string changes I need to be sure semantics don't shift. strSourceDirectory is probably declared as a string, and I should confirm that before dropping ToString. If it is a string, a null value throws in LastIndexOfAny exactly where it used to throw in ToString, so the failure is the same. For the root folder, the old string.Concat around Text.ToString() could only ever receive a non-null string, because ToString on null would already have thrown. Using Text directly therefore yields the same value. Concatenating a single-element array of a literal is just that literal, so the log lines stay identical.

Removing strdupusername's assignments is safe only if nothing reads it, including code far down the loop. I'll search the method for it before deleting. The same goes for srctmpfolder and the two never-used declarations. The variable k keeps being reused for index results in several places, and those uses stay as they are.

For verification, the build should show none of these warnings for this file. A run against a sample source directory should give the same destination name, with the "_&_" separator and the last path segment. It should also give the same folder tree under each mailbox, including reuse of existing folders rather than duplicates. It should write the same "Notes:" and termination lines to the log in both the cancelled and normal cases. Notepad should still open when the log file exists.